Salary calculation has four problems that give wrong results.

First, when an employee has no once-off item, their calculated element items are read as empty. Second, an employee in both the normal selection and the extra "include" ids is processed twice. Third, when a salary element changes mid-month and the employee had vacation, the vacation days are paid as previous-period days. Fourth, creating the salary entry voucher saves the voucher even when the calculation fails validation.

Each employee should be processed once, with correct element items and day splits. A calculation that fails validation should leave no voucher behind.

The row reader walks the columns with a running `index`. The once-off columns are read only when `row[index]` is not null. When that column is null, the query returns a single null column there, but nothing moves `index` past it. The element-item loop that follows then starts on that null column and reads nothing, so employees without a once-off item lose their calculated element items. The fix is to advance `index` by one in the null branch, so the loop begins at its own columns. The comment there needs to say the null column is skipped, not that reading stalls on it.

For the employee selection, `employeeIds.AddRange(employeeIds_Include)` appends the extra ids without removing duplicates. I will replace it with a `Union` into a new list. That merges the two sets and also collapses any duplicates already in the base list, which is probably harmless since `GetAllEmployeeIds` should already be unique. I still need to check that the file imports LINQ. The empty-selection check after it keeps the same meaning.

For the day split, `currentDays -= vacationDays` runs before the mid-month adjustment. `previousDays = currentMonthDays - currentDays` then gives every vacation day to the previous period, because currentDays is already short by that amount. Take a 30-day month with 5 vacation days and an element dated the 11th. That gives 15 current days, and the old formula pays 15 previous days, so 30 days are paid with no vacation taken off. Subtracting `vacationDays` in the previousDays formula gives 10 previous days, so vacation is counted once, on the current side. The worked example in the comment assumes no vacation, so it still holds. The preceding comment should say previousDays excludes vacation days instead of absorbing them.

For the voucher, `createSalaryEntryVoucher` persists the voucher through `voucherBE.PersistVoucher` and only then calls `Persist`, which runs `validate`. A calculation that fails validation, probably by throwing, leaves an orphan voucher behind. Calling `validate(salaryCalculation)` at the top of the method stops before anything is built or saved. Validation then runs twice, which I accept rather than changing `Persist`, because `Persist` likely has other callers. Tests should cover:
- a row with a null once-off column still yielding its element items;
- overlapping include ids giving one entry per employee;
- the 30-day, 5-vacation, 11th-of-month split coming out as 15 and 10;
- an invalid calculation creating no voucher.